The updater's version check and installer download point at fixed site addresses written directly into the code, separate from the app's other endpoints. Deployments and tests pointing at another server still hit the hardcoded host. The updater should follow the same configured site address.

Right now the startup code in WindowsFormsApp1 fetches the version file with a literal address passed to DownloadString. When an update is needed, it downloads the MSI with another literal address, saves it as Source2Instalador.msi and runs msiexec on it. Meanwhile the Url class in the Source namespace is moving to bases read from App.config's appSettings. That class already exposes UrlInfo for the version file, and it now gains UrlInstalador built from the same site base. So the updater is the one remaining place still hardcoding a host. That is why a test server fixture, which serves version.txt from its own folder, can never reach it.

I'll import Source and read Url.UrlInfo and Url.UrlInstalador instead of the literals. I won't add a second config lookup here, because routing through Url keeps a single source of truth. One edge case: if UrlSite is missing from the config, these become relative paths and the download fails, so the config files probably need a look. A test should show that startup against an older served version reports this and exits.